The PDF engine keeps its own notion of document type and does not use the shared one that the other modules use, so a document type set elsewhere does not line up with this engine. The engine should work with the central document-type enum in LorleVel, so that .frm and .pdf files, and later Word templates, are classified the same way throughout the application.

Today the engine imports LorleVel.UnitTypeDefs as a namespace along with WNResources, and uses a Doctype with members Pdf and Frm. The shared definition in LorleVel is an enum nested in the UnitTypeDefs class, with upper-case members PDF, FRM, EXTRA and SC. The Pdf/Frm version probably comes in through WNResources. So the engine and its callers can end up holding two different types that both look like "Doctype". I want one source of truth. A `using static LorleVel.UnitTypeDefs` brings the nested enum into scope, so I can drop WNResources and keep writing plain Doctype.X. I don't want to add an alias or a conversion layer, because that would keep both enums alive.

The rest is renaming: Frm becomes FRM and Pdf becomes PDF. This applies to the extension check, the setter that picks DataModulFormular, and both cases in the ChangeDataParser switch. Nothing else in the file seems to need WNResources, but a build will confirm that. The shared enum is about to get another member, and that value is not handled by this switch, so I still need to check what the switch does for it. A test should check that ".frm" and ".PDF" (the check lower-cases the extension) set FRM and PDF and load DataModulFormular and DataModulPdf.